The slot-unlock code no longer compiles. The two places that run the onUnlocked callback when a slot's Locked field changes still subscribe with a handler typed to a generic bool callback argument, which the field's change event no longer accepts. Unlocking a slot with gold or with gems should build again and still fire onUnlocked once the server confirms the unlock.

Both unlock paths, the gold one and the gems one that sends UnlockNextSlot with gemsPrediction, attach a lambda to Game.instance.user.Slots[sUnlockCount].Locked.onChange. That lambda declares its second parameter as CallbackArg<bool>. Other controls in the project, such as TradeHudControl, InventoryHudControl and TradingSlotsControl, now write their onChange handlers as (object sender, CallbackArg e). That suggests the field change event uses the non-generic argument type, so these two handlers no longer match the delegate.

The lambda never reads e. It only calls Utils.Fire(onUnlocked). So I change the parameter type to CallbackArg in both places and leave the body alone. I don't need a cast or any new access to the value. The behaviour, in which the callback waits for the server's Locked change rather than the tap, stays as it is. A test should check that both the gold and the gems unlock fire onUnlocked when that slot's Locked field changes.